The design-time editors for the Outlook form properties use their own member names for the flag enums: item types, inspector mode, and explorer and inspector drop regions. Those names differ from the runtime's (ObroVik.MSO) naming, so code and settings written against one do not line up with the other. The design-time enums should carry the runtime's names and values. The property editors, including the inspector drop-region checklist, must keep producing the same regions for the same ticked boxes.

The inspector drop-region editor rebuilds the value from zero and ORs in one flag per ticked box. Position 0 is the bottom subpane, 1 the left, 2 the right, 3 the top and 4 the inspector region. It refers to members named BottomSubpane, LeftSubpane, RightSubpane, TopSubpane and InspectorRegion. The enum is being redefined with the ach_AllowDropIn… names: top 1, bottom 2, right 4, left 8, inspector region 16. Those short names no longer exist, so this editor, and its siblings for explorer drop regions, explorer item types and inspector mode, must switch to the new members.

I keep each position bound to the same region rather than reordering the checklist to match ascending bit values. The comment above the loop warns that the round trip holds only if each member written here equals the bit read for its position when the boxes are filled. The reading code probably tests bits per position as well and still needs a look, so the two sides stay consistent. Building from zero stays as it is. Clearing every box yields 0, and any bit without a checkbox is dropped. Casting 0 avoids needing a "none" member, which the drop-region enum does not have.

Any other code that uses the old member names, such as serializers, defaults or generated designer code, probably needs the same rename; the build will flag what remains. A test should tick each box alone and check that the resulting value matches the member for that position. It should also check that the value read back ticks only that box, that all boxes cleared gives 0, and that all ticked gives 31.